Large messages sent by the socket client arrive corrupted. Once a send cannot go out in one piece, because the peer reads slowly and the socket buffer fills, the stream loses its framing: length prefixes get repeated, bodies are cut, and later messages are lost or land in the middle of earlier ones. A 'would block' condition on the non-blocking socket is also reported as an error. Every queued message should reach the peer whole and in order, however big it is and however slowly the peer reads. Connecting to a hostname that also resolves to IPv6 should work, and a failed connect should leave nothing open.

The SocketEngine puts its socket into non-blocking mode and lets ThreadRecv do all the work. On each pass it receives, sends at most one queued message, and sleeps 1 ms. Each message goes out as two calls to Send: first the 4-byte length from BitConverter, then the body. Send reports success only when socket.Send returned the full length. When the body comes up short, sendBuffer is kept, and on the next pass the code sends a fresh length prefix and then the whole body again. The peer then sees a second prefix in the middle of a frame, plus bytes it already has. The same pass also dequeues the next message and writes it into sendBuffer, so the pending message is dropped while pieces of it are already on the wire. A send that would block throws SocketException 10035, and that goes to processException as if it were a real failure.

The real cause is that the code does not track progress inside a frame. I will build each frame as one buffer holding the 4-byte prefix followed by the body, keep an offset `sent` next to it, and have Send take that offset by ref. It writes from the offset, adds what socket.Send returned, and reports true only when the whole frame is out. A 10035 leaves `sent` unchanged and is not passed to processException, so the next pass continues from the first unsent byte. A new message is dequeued only when sendBuffer is null, which keeps frames in order and never interleaved. I also stop passing 10035 to processException in the other socket catch, the receive path, because in non-blocking mode that code only means "nothing to do now".

I could keep the two separate sends and track which part is pending, but then short writes of the prefix need their own state. One merged buffer with one offset covers both cases. It costs a copy of the body, and I accept that for simpler code. I will also replace the Monitor.Enter/Exit pairs around mSendList and mReadList with lock blocks, so that an exception in the middle cannot leave a lock held.

Two connect problems should be fixed while I am here. Dns.GetHostEntry can list an IPv6 address first, and the socket is IPv4, so I will choose the first InterNetwork address instead of AddressList[0]. If there is none, Array.Find returns null, and building the IPEndPoint should throw inside the try. That lands in the catch, which will now call closeSocket before onConnectFailed, so a failed connect does not leave a half-made socket behind. connect() will also set m_bConnected to true once the socket is connected and non-blocking. I will update the field's comment to say so. It is still volatile because the wait loop and ThreadRecv read it.

Edge cases to keep in mind: socket.Send can return a short count without throwing, and the offset arithmetic handles that just like a would-block. A frame can take many passes, and during that time the queue simply waits. The first attempt on a new frame happens inside the lock, but the socket is non-blocking, so that call should not hold mSendLock for long. The Send wrapper's return value after a caught exception is not part of what I am touching, and I should check that it is false.

The test should pin down the failure itself. It sends a message far larger than any socket buffer, an 8 MB name in a CreateRoleRequest, and then a small GameReady. The peer accepts but delays its reads, so the client's sends fill up and would block. The test then reads two frames by their length prefixes and checks that each body parses back to exactly the message sent, in order.